The console's about/licence dialog calls engine internals directly: the second-generation licence manager, the plan repository's database-count method and the edition's buy-now link helper. Other console dialogs are being moved onto one set of console-facing names on the licence manager and plan store. This dialog should follow suit, so that engine internals can change without touching it, while the module count, licensed-to text, expiry date and buy link stay exactly as they are today.

When unlicensed, the dialog takes `licencedModules` from `PlanRepository.CountDatabases()`. In the shell-extension case it fills `lblLicensedToValue` from `LicenseManager2.GetLicenseValue(Resources.extensionId)` and the expiry label from `LicenseManager2.GetExpirationDate()` inside a try block. The buy link opens `EditionInfo.BuyNowLink()`. The licence manager and plan repository now expose console-facing forwarders: `GetLicenseUser`, `GetLicenseExpireDate` and `GetAvailableModules`. I will switch to those rather than keep the old names. The other console dialogs already make the same move, and mixing the two styles would defeat the point. The forwarders just delegate, so behaviour should not change. That includes the exception path around the expiry date, which still sits inside the same try.

I will alias the plan repository as `PlanStore`, as the plan control does. The alias names `PlanRepository` unqualified, so it probably lives in the global namespace, but that is worth confirming so the alias resolves. `EditionInfo.GetRegistrationUrl()` still needs a look. It must exist and return the same target as `BuyNowLink()`, or the buy link quietly goes somewhere else. A test should pin four things for both licensed and unlicensed states. The modules text is set only when the count is above zero; otherwise it keeps its designer value. The licensed-to and expiry labels show the same values as before. The buy link opens the same address as before.